In RoggiSitting's pose code, the local vectors for the root's up and forward axes are named `down` and `away`. `down` actually holds `transform.up`, so expressions like `hip + down * 0.25f` read as if they lower the elbows when they raise them. This misleads anyone tuning the sitting pose. The names should match the directions they hold, and behaviour must stay exactly the same.

The sitting routine caches `transform.up` in a local called `down` and `transform.forward` in one called `away`. It then uses them to place the hip at `HipHeight` above the root and 0.04 back. It passes them to both legs' `Sit`, builds the lap point 0.28 forward and 0.095 up, aims the elbows 0.25 up and 0.49 out, and orients the palms with `-down` as the palm normal. The comments already say "up" and "above", so `down` contradicts both the value and the comments. Someone adjusting offsets could flip a sign thinking they are correcting it. I'll rename the two locals to `up` and `forward`, which fits the other files where vague names are being made precise.

This is a rename only. Every use keeps its operand and sign, so `-forward * 0.04f`, `-up` in `PalmUp`, and the `± side` terms are unchanged. I won't flip signs to make `down` mean down. That would move more text and risk a real behaviour change, and the value is plainly up. `Leg.Sit` and the arm helpers take these as parameters, and their own parameter names probably deserve a check for the same confusion, though nothing there needs to change. A test, if any, would pin hip, hand and elbow targets for a known root transform before and after, expecting identical positions.